The dragon boss AI has fields and locals whose names say nothing about what they hold. One field is called `rndPos`, which reads like a random position, but it actually holds the index of the chosen landing spot. That spot is the furthest one from the player that is not blocked by an obstacle. Another field, `tempTable`, holds the landing spots sorted by distance from the player. A local, `_tempObject`, holds the helper object. These names mislead anyone reading or changing the landing logic. I want them renamed to describe their contents, with no change in behaviour.

Right now the landing routine resets `rndPos` to 0 and builds `tempTable` as a SortedDictionary with a ReverseComparer. It fills the table with squared distances from the player to each entry of `dragonLandPos`, keyed by distance and holding the index as the value. It then walks the table from furthest to nearest and picks the first spot where Physics.CheckSphere with radius 2.0 and `obstaclesMask` finds nothing. That index enables the spot's SphereCollider and becomes `target`. Later, the landing code reads `rndPos` again to find that spot's collider, and the existing comment says this is done defensively.

The trouble is purely in the names. Nothing in this file draws a random number for `rndPos`. The selection is deterministic: the furthest clear spot. Someone new to the code could reasonably look for a shuffle that does not exist, or "fix" the selection into something random. `tempTable` is not temporary in any useful sense. It is a field that is rebuilt on each flight, and its job is to order the landing spots by distance. `_tempObject` in the setup method is simply the helper object found by name, "DragonHelper".

I am going with `landPosIndex`, `landSpotsByDistance` and `_helperObject`. The first pairs with the existing `dragonLandPos` array it indexes. The second states both what the table holds and how it is ordered, which fits the comment about descending keys. I considered making the table a local, since it is rebuilt every time. That would be a behavioural and structural change rather than a rename, though, and whether anything else reads the field would need a look first. So I keep it a field and only change its name.

The comments that mention `rndPos` by name need updating too. This includes the one on the landing collider lookup, so the explanation still matches the identifier. Both fields are private, so no other file should reference them. I will still search the project for the old names, in case a serialized reference or reflection lookup uses the string. Renaming a private field can also drop serialized data if the engine serializes it. These are plain private fields without an attribute in the lines I can see, so that is probably not a concern, but it is worth checking.

The edge cases stay exactly as they are. If every spot is blocked, the index stays 0, which is the container transform itself. Spots at identical squared distance keep only the first index. The null check on `dragonLandPos[landPosIndex]` during landing is unchanged. I am not touching any of this logic.

For testing, the goal is to pin down that behaviour is identical. With the player placed at a known position, the dragon should pick the furthest unobstructed spot and enable that spot's collider. Putting an obstacle on the furthest spot should make it fall back to the next one. With all spots blocked, the target should be index 0. A compile check and a search for leftover references to the old names cover the rest.